After items in the list view are sorted or removed, looking up an embedded control by row and column can return the wrong control or none at all. For example, after a sort, removing an item may leave its progress bar undisposed. Lookups should follow the item's current row.

Right now GetEmbeddedControl compares the stored Row with the requested row. The struct's own comment says Row is the item index at add time and is never updated after a sort or a removal, while positioning already uses Item. So once the list is reordered, or an earlier item is removed, Row no longer matches the item's position. The lookup then misses, or it finds another entry whose stale Row happens to match. The struct is a value type, so foreach hands out copies, and updating Row in the loop would not stick. Keeping Row in sync on every sort and removal would also be fragile.

I will make the lookup compare embeddedControl.Item.Index, the item's present position, and update the comment. I still need to check how ItemsRemove finds the bar it disposes. The test should add an item after a removal, check that it gets its own bar, sort twice so the item ends up at index 0, then remove it and assert that its bar is disposed and only the other bars remain.